The puzzle solver's naming makes it hard to read. A Move's direction field is called `_move`, so callers end up writing things like `move._move == Direction.left`, which reads badly. Inside the solver, the win check keeps its result in a variable called `flag`, and the neighbour generator saves a block's starting coordinate in a variable called `target`, even though a different block is also called `target` nearby. Please rename these so each name says what it holds. Solver behaviour must not change: the same puzzles must give the same move lists, and hints must still point the right way.

Right now `Move` stores the block id, a `Direction` and a distance, but the direction sits in a public field named `_move`. In the solver's path rebuild this gives `itMove._move`, and other code switches on `move._move`, which reads as a move inside a move. The solved check loops over the cells to the right of the prisoner in its row and ANDs a boolean named `flag`, stopping at the first non-empty cell. In the successor loop, the block's original `_x` or `_y` is saved as `target`. Every candidate position is computed from that value, and afterwards it is written back to the block so later blocks start from the unchanged state. There is also a local `target` in the solved branch that holds block 0, so one name means two unrelated things. None of this is a bug. It just costs anyone reading the search extra effort.

I plan to rename the field to `_direction`, the constructor's parameter is already `direction`, to rename `flag` to `isSolved`, and to rename the saved coordinate to `origin`, since it is where the block started and what it is reset to. I am keeping `Move` as a plain class with public fields and not adding a property. A property would also mean touching every caller, and it would change the shape of a type the hint code already uses, for no real gain. Doing a pure rename keeps the risk small.

The `origin` rename is the step that needs care. The rightward and downward checks look at `origin + step - 1 + _length`, the cell just past the block's tail, and then assign `origin + step` to the block. The leftward and upward branches work from `origin - step`. All of these reads, and the final restore, have to switch names together. If one `target` were missed, it would now fail to compile, because the only other `target` is declared inside the solved branch and is not in scope there. So I'll make sure no `target` remains in the vertical or horizontal branches except the block lookup. The bounds `< 6` and `>= 0` and the early `break` on a blocked cell stay exactly as they are.

Because `_move` is public, every reader outside the solver has to be updated too. `HintItemController` switches on it in two places, the test helper that slides blocks builds a step vector from it, and the rule test formats moves as strings with it. I'll search the rest of the project for `_move` as well. A Unity scene or prefab could also have serialized the field, so that probably needs a check.

A test should confirm that behaviour is unchanged. The easy level 1 puzzle should still solve to "4 up 2" then "0 right 4", formatted through the new field name. The normal and hard levels should still solve, and replaying the moves through the scene drag helper should still end with the prisoner free, which shows that the direction values pass through hints and replay correctly.